The RSF service address in the preferences defaults to one fixed hosted endpoint, so there is no way to point the application at a different RSF server, such as a test or local one, without editing code. Let an RSFLib_URL environment variable supply the default, falling back to the current address.

Right now the preferences setup registers "RSF URL" under the "RSF" group with a literal WSDL address as its default. The portal base and the version-check host elsewhere are gaining COOLSIM_PLATFORM_URL overrides, and RSF needs the same kind of override. I'm naming the variable RSFLib_URL rather than reusing COOLSIM_PLATFORM_URL, because RSF is a separate service and its value is a full WSDL address, not a base URL that paths get appended to. I read the variable at the point where the default is registered and use null-coalescing, so the existing address is used when the variable is unset.

One edge case: an empty but defined variable is not null, so it becomes an empty URL. I'm accepting that for now. Another: if a stored user value already takes precedence over the registered default, which I still need to check, the environment variable only takes effect when nothing is stored. Tests should cover two cases: with the variable unset, the default stays the current address; with it set, the preference default equals the variable's value.